When File > Open is pointed at a file that isn't a valid configuration, the open configuration is lost or the app fails. Opening such a file should instead report a "File Error", as Save does, and leave the current configuration and title bar unchanged.

Today the menuOpen handler calls configuration.Clear() and then configuration.ReadXml on the chosen file. If the file is not a configuration, ReadXml throws after the clear. Nothing catches the exception, so the user loses the loaded Tx, Receivers and BeltPackTable data, or the exception escapes the handler entirely. The fix is to read into a fresh Masque1GConfiguration first, wrapped in a try/catch. On failure I show a MessageBox captioned "File Error" with the file name and the exception message, then return. Only after a successful read do I Clear, Merge the read data, and AcceptChanges.

I prefer this over catching around the existing ReadXml, because by then the data is already gone. Errors still need to be reported the same way Save does. The test writes plain text to a temp .c1g file and answers the dialogs. It asserts the box caption is "File Error", the table counts stay at 2, 6 and 6, and the title is unchanged. It also checks that the form still closes cleanly.